Nothing checks that the filing deadlines screen actually lists the tax forms for an edition. If an update's deadline data or the deadlines view model breaks, users see an empty or incomplete deadlines grid and nobody notices. I want a regression check that edition "1" shows forms such as 1096 and 1099-MISC.

DeadLinesVm.DisplayDeadLines takes an edition id and a DataGridView and fills the grid, probably by binding a DataTable as its DataSource. The rows it shows depend on what the database holds, and DbUpdateVm().Update() is probably what loads the deadline rows. So a useful check has to run the update first and then ask for edition "1". Other tests in this class build view models directly and assert on what comes back, and I'll do the same: pass a fresh MdiHostVm and a bare Windows.Forms grid, with no form shown.

The test should cast grid.DataSource to DataTable, read each row's "FormType" column as text, and assert that "1096" and "1099-MISC" are both present. I use Contains and not an exact list or count, because the set of forms for an edition can grow and a count would make the test fragile. If DataSource turns out not to be a DataTable, the cast fails loudly, which is fine for a regression test.